The party-edit screen reads the transform-skill tutorial status from tutorial action key 1, a bare number that only a comment explains. Readers can't tell what it means, and it can drift from the real id. The lookup should refer to the transform-skill action by name.

In PartyEditTutorialTrans, transStatus starts at 0. If TutorialManager.Instance.TutorialAction contains key 1, transStatus takes that value, and the method then branches on transStatus != 0. The only thing tying key 1 to the transform-skill lesson is a comment. The same magic 1 shows up in PopupQuestConfirm and in TutorialManager.NeedTransTutorialMonster, where a comment says outright that action id 1 is TRANS_SKILL. TutorialManager already has TUTORIAL_CHECK_ACTION_ID with a TRANS_SKILL member, so I cast that to int for both the ContainsKey check and the indexer. That is better than adding a local constant, because it keeps the id defined in one place.

Behaviour shouldn't change, provided TRANS_SKILL really has the value 1. I need to confirm that in the enum before relying on it. A missing key must still give 0. I'll update the comment here and change the other two call sites the same way. A test should check that a missing key, a zero value and a nonzero value each take the same branch as they do now.